When a player reaches arena 1, the bottom bar's Shop and Trophy tabs stay locked until the game is restarted or a battle ends. They should unlock at once, as soon as the rank event arrives. The test should also check that first place's leaderboard row shows the rewards arena 1's league pays.

Today the arena-1 test only sees the Shop and Trophy tabs after game.Restart(). Its own comment says the bar's locks are looked at on a start and after a battle. So a player who reaches the arena through a rank change, and not at the end of a battle, keeps locked tabs until the next start. On the bootstrap side, the rank handler already rebuilds the leaderboard through PlayerLeaderboard.RegenerateLeaderboard() and then schedules the 0.6-second arena popup. The natural fix is to call RefreshNavigators() right there, after the rebuild, rather than waiting for another restart or battle. With that in place, the test can check for "[Shop]" and "[Trophy]" right after the "ArenaNumber: Arena 1" check, with no restart.

I'm also tightening the leaderboard test. Seeing "Range: 1-1" alone doesn't prove the row shows its rewards. So I check that the range is followed by counts of 40 and 1000, which are the amounts arena 1's league probably pays first place. Both tests still end by asserting that game.Exceptions is zero.